The audio source controller has explicit `(float)` casts on int-to-float conversions that C# already performs implicitly, such as frequency, sample counts and delay. They add noise and trip style/analyzer warnings about redundant casts. Clean them up without changing any timing behaviour.

When a clip is assigned, the controller copies `clip.frequency` into `_ffreq` and converts `_endLoc` to seconds with a `(float)` cast. The delay/play update path casts `_curLoc` and `_delaying` the same way. Each of these sits either in an assignment to a float field or in an arithmetic expression whose other operand is already a float, like `_rfreq` or `0.001f`. C# promotes the int operand to float there anyway, so the casts do nothing. Dropping them gives identical IL and identical results.

I need to check each site. In `_delaying * 0.001f * _ffreq`, the left-to-right evaluation starts with `_delaying * 0.001f`, so the float multiply still happens first and no int overflow or integer truncation can creep in. The outer `(int)` cast stays, because narrowing float to int must be explicit. A regression check should pin down that `_curSec`, `_endSec` and the delayed `_curLoc` come out unchanged for a sample clip. Other files getting the same cleanup probably need the same care around integer-only expressions.